On devices whose locale writes decimals with a comma, such as German or French, bonus battle strings like "1:2.5" either fail to parse or produce the wrong value. Bonus data should always read decimals written with a dot, whatever the player's regional settings.

Today `BonusBattleInfo.AssembleFromString` splits the input on ';' and then on ':', and passes the value to `double.Parse` with no format provider. That parse follows the current culture. Under a comma-decimal locale, "2.5" does not parse as two and a half. It probably either throws `FormatException` or has the dot read as a group separator and gives the wrong number. The doc comment even tells callers to use the culture's separator, which makes no sense for data that ships with the game. The fix is to pass `CultureInfo.InvariantCulture` to the parse and to rewrite the comment to say a dot is always used. The `int.Parse` for the type part stays as it is, since plain digit keys are not affected by the decimal separator.

I am not replacing this with `TryParse` or a custom parser. The throw-on-failure behaviour, and the partial update it leaves, are documented. Only the culture dependence is the bug. The same fix applies wherever config floats are parsed, for example the vector parsing in `SkillParticleConfigManager`. Other `float.Parse` and `double.Parse` calls in the project probably still need a look. A test should set the current culture to something like de-DE and check that "1:2.5" adds 2.5 for type 1.